The UV tail head that NewUvTail creates always samples with clamping (DistortClamp). Some callers need the distortion without clamping at the edges, so out-of-range coordinates are not pinned to the border. Existing callers must keep clamping by default.

At present NewUvTail captures UvDiscontinuity, then always calls NewHead with IppSampleMode.DistortClamp before handling the margin. The sample mode is hard-wired, so a caller that wants unclamped distortion cannot get it through this method. I could add a separate method or let callers pass an IppSampleMode directly. But the only choice that matters here is clamp or no clamp, and the method already takes a row of optional flags. So I am adding one more trailing boolean that defaults to true, which picks DistortClamp when true and plain Distort when false. Because the default is true, every existing call site compiles and behaves as it does now.

The notail path returns -1 and makes no head, so the flag has no effect there. The callers that need unclamped sampling, probably in other files, must pass false. A test should check that the default still makes a DistortClamp head, that passing false makes a Distort head, and that the discontinuity capture before NewHead works the same both ways.